In LocalizationManager's table-loading loop, the array that holds the "--"-split pieces of each line is called `ret`. That name says nothing about its contents, so the parsing is harder to follow. Give it a name that reads as the line's columns, and leave behaviour unchanged.

Right now each line of the localization table is split on "--" with StringSplitOptions.None. The pieces go into a local called `ret`, and each one is copied in order into a per-line List<string>. That list is then added to `langs`. The name `ret` suggests a return value, which this is not. What it actually holds is the key/Chinese/other-text columns that the nearby comment describes. I'm renaming it `columns`, which matches that comment and the way the loop indexes it. Related renames in other managers (`lines1`, `temp`, `instance1`) follow the same idea.

This is purely a rename. The split separator, the split options, the loop bounds and the copy order all stay the same. So does the existing behaviour where a line missing the chosen column throws later in LocalizationString. I'm not reworking the loop into something like a `new List<string>(columns)` constructor, so the edit stays obviously behaviour-neutral. No test should change. Any existing test of table parsing should still pass without modification.